The null-argument guard helper on Guard2 has an opaque name, ydg. Readers of Read, Write and every other caller cannot tell what it checks without opening it. Give it a name that states its purpose so argument validation reads clearly throughout the codebase.

Right now PdfStream's Read and Write start by calling Guard2.ydg(buffer, ...) with a name string taken from StringTable. Then come the explicit offset and count range checks that throw ArgumentOutOfRangeException. Going by how it is used across the project, ydg is the null check on the argument. CompositeMatcher, for one, writes out a manual is-null throw of ArgumentNullException for its first argument and then calls ydg for the second. Nothing in the name says any of that, which is the whole problem. I am renaming it to NotNull instead of inlining manual throws, because the helper is already used widely and inlining would scatter duplicated code.

The rename has to reach every call site: OutlineItem, SignatureBuilder, EncryptionHandler, the collection classes and more, plus the declaration in Guard2 itself. Arguments and StringTable keys stay the same, so behaviour does not change. A build that compiles cleanly confirms no caller was missed. A test should still pin down that Read or Write with a null buffer throws ArgumentNullException.